When the phone sits behind a public network's sign-in page, the currency chart request comes back as an empty reply or an HTML page instead of an image, and the app crashes with an unhandled exception. Such replies should count as a failed download: no crash, and the chart stays blank.

The completion handler copies the response into imageArray only when the stream is non-null and has a length greater than zero. It then always builds a MemoryStream over imageArray and calls bi1.SetSource on it before raising ImageDownLoadDone. An empty reply skips the copy, so imageArray keeps whatever it held before. That is probably null on a first download, and constructing the MemoryStream then throws. On a later download it would be the previous image's bytes. An HTML sign-in page does get copied, but SetSource cannot decode it and throws. Either way, the exception escapes the handler.

I will clear imageArray at the start of each completion, so a stale picture is never reused. I will wrap the MemoryStream and SetSource steps in a try/catch that logs the exception and raises ImageDownLoadDone(true, null, null). Catching the decoding failure is better than guessing from headers or the first bytes, because the decoder is the real judge of whether this is a picture, and it covers empty and garbage bodies the same way. The handler must return right after reporting the failure, so the success call does not also fire. A test should stand up a fake server that answers every request with status 200, once with an empty body and once with an HTML body. It should then check that opening the chart produces no unhandled exception and leaves the chart empty.